The test helpers and the example console both carry their own copies of the same logic. Reading the prompt bar's rows (each active text that sits directly on the bar, keyed by name, with the texts beneath it) is written twice, once as a test helper and once inline in the "prompts" console command. The degrees-between-vectors arithmetic is also repeated inline. I want each piece of logic to live in one place, so tests and the console stay in agreement and a future change to the prompt bar's layout only has to be made once.

Right now the shared test file has a `Rows()` helper. It walks `World.Gui` for `TextMeshProUGUI` components whose parent is the Gui transform and builds a dictionary of name to child texts. The example console's "prompts" case does the same walk by hand against `_world.Gui`. In this test file, the rotation-sampling loop computes acos of the clamped dot product and converts to degrees inline. `Turn` in the shared helpers does the same thing against `Vector3.forward` and wraps it in `Mathf.Min(180f, …)`. The duplication is the whole problem. If the bar's structure or the definition of a "row" changes, the tests and the console can quietly disagree.

The world object already owns `Gui` and already exposes inspection helpers like `IgnoredPairs` and `LeftHandJoined`. So the prompt-row reader belongs there as a public `PromptRows()`. I won't promote the test helper for the console to call, because the example shouldn't depend on test code. With the row logic gone from the tests, `TMPro` and `System.Linq` usings become unnecessary in the test files, though this file still uses Linq elsewhere, so only `TMPro` goes. For angles I'll add a small `Angle(a, b)` test helper and have both `Turn` and the sampling loop call it. Dropping the `Mathf.Min(180f, …)` wrapper is fine because `Math.Acos` of a value clamped at 1.0 can't exceed 180 degrees. The lower side isn't clamped, but that matches what the loop does today. While I'm there, I'll tidy `IgnoredPairs` to fetch the character's colliders once instead of once per item collider, and read the console's `com` option once.

No new tests are needed. The existing prompt tests should pass unchanged through `World.PromptRows()`, and the turn and swing-angle tests should give the same numbers.